The constructor of the object-data class checks for null data using a redundant cast, `(Dictionary<string, object>)data == null`. That cast adds noise, draws compiler/analyzer warnings, and hides intent. The goal is a plain null check with unchanged behaviour, matching the redundant-cast cleanup going on across the codebase.

In the constructor, for the chara type and for the item, G and VC types, the code picks between master data looked up by `_id` and data built from `data`. It decides with `((Dictionary<string, object>)data == null)`. Casting null to a reference type is still null, so the cast does not change the test. If `data` is some other non-null type, though, the explicit cast throws InvalidCastException before the comparison is even made. Writing `data == null` removes the redundant cast and keeps the same branch choice for null and for dictionaries. The only difference is that a non-dictionary argument now reaches `new CharaMasterData(data)` or `new ItemManager.ItemData(data)` instead of failing at the check.

Callers elsewhere pass `src` or `a_num` through the same constructor. How those constructors deal with a non-dictionary value, such as the integer passed for rental points, still needs a look. I am keeping the ternaries as they are rather than switching to `as` or pattern matching, so the meaning stays close to what it is now. A test should check that null data falls back to `GetCharaMasterData(_id)` / `ItemManager.GetItemData(_id)` and that a dictionary goes through the data constructors.